When a bundle preview is given its bundle identifier while its GameObject is inactive, the platform thumbnail does not end up in the Image once the object becomes active again. The preview should show the bundle's thumbnail no matter when the identifier was set.

Only a test changes here, so the work is to pin down the behaviour the test comment labels 5.17. The scenario the script builds is an object named Thumb with an Image and an AssetBundlePreview. It is deactivated, SetIdentifier is called with "meetingroom", it is reactivated, and then it waits 2. The likely failure is that the preview starts its fetch in a coroutine or through some other path that does not run, or that is dropped, while the GameObject is inactive. Whether the component already defers the request until activation still needs a look.

The test should check the end result rather than how the component works inside. The Image's sprite name should end with the platform path files/thumbnails/content/meetingroom. An EndsWith check keeps the test independent of the host part of the URL. Setting the identifier while hidden is the edge case. A plain active-object case probably works already, so it adds little.